The method that creates and registers custom task panes stores the new Office pane in a local variable with the garbled name `customTaskPaneADollInStance`. The name means nothing and makes the code harder to read and maintain. It should get a clear name that says it holds the custom task pane. Behaviour must stay exactly the same.

The method adds a pane to `customTaskPaneCollection`, using the window overload when a window is given and the plain overload when it is not. It wraps the result in a `CustomTaskPaneWrapper` that starts hidden and unrestricted, sets a default size to match the dock position, and registers the wrapper in `customTaskPaneWrappers` with the Office pane as the key. The local that holds the Office pane is named `customTaskPaneADollInStance`. It is unclear what that name was meant to say, and it misleads anyone reading the key/value relationship. I'll rename it to `customTaskPane`, which pairs naturally with `customTaskPaneWrapper`. A longer name such as `officeTaskPane` would also work, but the shorter name matches the collection it comes from.

The variable is used in three places: the assignment, the wrapper constructor, and the dictionary `Add`. All three must change together. The size-setting block in between probably works through the wrapper, so it likely needs no edit, but I'll confirm the old name isn't referenced there. Behaviour is unchanged, so I don't need a new test. The existing creation and registration tests should still pass as they are.